In the boss script, the local variable that holds the freshly spawned real ball is named `he`. The name says nothing about what it is, so the colour-assignment block and the Rigidbody hand-off are harder to read than they need to be. Please give it a descriptive name. Behaviour should stay exactly as it is now. This is a readability cleanup only.

When the launch triggers, the script schedules `launchSoon` after 0.5 seconds. It instantiates `ball` at `ballPositionObject`'s position and stores the result in `he`. Depending on the `red`, `yellow` or `blue` flag, it sets the matching flag on `correctBallMovement` and tints the Renderer's material. If none of the flags is set, the ball gets no colour. Then `rg` is taken from the ball's Rigidbody and `fakeBall` is hidden. The only problem is the name `he`, which obscures that this is the real ball replacing the display ball. I'm renaming it to `newBall`, which sets it apart from `fakeBall` and from the `ball` prefab field.

It is a local variable, so nothing outside this block refers to it. I only need to update every use inside it: the three colour branches and the `rg` assignment. Missing one would be a compile error, not a silent bug. The order stays the same, so `rg` is still set before `launchSoon` runs, as the existing comment requires. A quick play-mode check should confirm that each colour flag still produces a correctly tinted ball that gets pushed. It should also confirm that with no flag set the ball spawns uncoloured.